The home screen can get stuck on its loading spinner, or fail to open at all. If the instance info has not been loaded, building the view model crashes while picking the home text colour. If the stored user culture is missing or unknown, the rest of the startup block is skipped, including the token check. A dotted store version such as "1.2", or any other startup error, leaves the loader showing forever. The home screen should always open: use the default colour, keep the current culture, and show the content.

Right now the `homeTextColor` initializer reads `AppConstants.ApiUrl.InstanceInfoData.PrimaryColor` directly. A null `InstanceInfoData` therefore throws a null reference while the view model is being built. I'll make only the emptiness test null-conditional and keep the fallback "#f7931e". The true branch of the ternary is evaluated only when `PrimaryColor` is non-empty, which means `InstanceInfoData` is non-null there, so it can keep its plain access.

Inside the startup task, `new CultureInfo(Global.userdata.culture)` throws on a null or unrecognised name. The exception jumps to the outer catch, which only logs it. The token check and the loaders after it never run, and `IsLoaderVisible` is never cleared. A bad culture shouldn't cost the user the whole startup sequence, so I'll put a local try/catch around just that assignment. It logs the exception and keeps the current UI culture, and execution carries on. I'm not validating the culture name up front, because the constructor is the real authority on which names are valid.

The version comparison uses `int.Parse` on both `androidStoreVersion` and `VersionTracking.CurrentBuild`. A dotted value throws, and the swallowed exception again leaves the spinner up. Rather than fix parsing here, I'll make the outer catch set `IsContentVisible = true` and `IsLoaderVisible = false`. That way every unexpected failure ends with usable content, and the comment about that path needs updating to match. The enclosing `if` also has no else branch, so when its condition is false nothing touches the loader state. I'll add an else that shows the content. Tests should cover: a null `InstanceInfoData` gives the default colour, a null culture still reaches the token check, a "1.2" store version shows the content, and the false branch of the outer condition shows the content.